The stat calculation in csStat reads the four equipped accessory slots into locals named lv0, lv1, lv2 and lv3. The names suggest levels, and their numbering hides which slot is which: lv1 is the first necklace and lv2 is the second ring. Anyone editing the ring or necklace bonus switches has to keep checking the keys to know which slot they are changing. The locals should be named after the slots they hold. Behaviour must not change.

Right now the method sets base values such as knockbackPwr = 2 and knockbackResist = 6. It reads RING0_EQUIPPED, NECK0_EQUIPPED, RING1_EQUIPPED and NECK1_EQUIPPED into lv0 through lv3, in that order. It then switches on each value. The switches run in the order lv0, lv2, lv1, lv3, which is ring, ring, neck, neck. The ring cases change criRate, for example +0.2f in case 1. The neck cases change knockbackPwr, for example +1f in case 1. So the interleaved numbering works against the code's own grouping, and the name "lv" wrongly suggests an upgrade level when the value is probably an equipped item id.

I'll rename them to ring0, neck0, ring1 and neck1, to match the csWords keys they come from. The nearby locals torso, arm and leg are already named this way. I'm not restructuring the switches or merging the two ring switches into a helper. The two switches seem to differ past their first cases, since they end at different points, so merging them would risk changing behaviour. Plain renames keep the work purely cosmetic. The same cleanup runs through other scripts, for instance rug0 and rug1 becoming ring0 and ring1 in the achievement checks, so these names stay consistent across the project.

The risk is a swap: pairing a name with the wrong key, or a switch with the wrong variable. I'll check that each GetInt key matches its new name and that each switch still reads the same slot as before. These are method locals, so nothing outside the method is affected. A useful test equips different items in each of the four slots and checks that criRate, knockbackPwr and the other stats come out identical before and after the rename.